The pedalling-monitor and device-status enum values are spelled differently from file to file. The same model, sensor side or status shows up under several unrelated names, so the code no longer builds against one shared definition, and it is hard to tell which value means which device. The device-selection page that opens the search screen for each row is one of the places that has to agree. Every row should open the search screen with the correct device type and the correct model under one consistent naming. The cycle-computer row should carry no pedalling-monitor model.

This page wires five rows to the G005 search screen. Each handler sets G005.TransitionSource to G004 and pushes a new G005 with a DeviceType and a CacheDataProvider.PMS_MODEL value. Today the cycle-computer row passes SGX_CA600. The LR, L and R rows all pass SGY_PM930, and the last L row passes SGY_PW530. Other places use different spellings for what are probably the same models: PMS_WP550, PMS_WP530, MODEL_90X and PMS_MODEL_PW530. Sensor sides are also spelled PEDALING_MONITOR_LEFT, SENSOR_TYPE_L and NP_BOTH. The enum most likely has one set of members now, and these call sites were never brought in line with it.

I am settling on the short names that the surrounding code already reads naturally: PM930 and PW530 for models, PMS_L and PMS_R for sides, and CONNECTED for status. I am updating each caller rather than adding aliases, because aliases would keep the confusion alive. On this page, SGY_PM930 becomes PM930 and SGY_PW530 becomes PW530.

The cycle-computer row is the one real judgement call. No cycle-computer model appears to exist in the unified PMS_MODEL, and a pedalling-monitor model has no meaning for that device type. I pass UNKNOWN instead. I still need to check that G005 ignores the model when the DeviceType is CycleComputer. For other device types it uses the model, for example pmsModel.ToModelName for the list header, while the PW530 check for the connecting message reads the chosen sensor's own PMSModel.

The three PM930 rows are only told apart by DeviceType, so their device types must stay exactly as they are. The PW530 row must keep DeviceType.PMS_L. Elsewhere, the accessor, G005 and the sensor detail page need the same renaming, and the rest of the project probably needs a search for leftover old names. A test should pin down that each row pushes G005 with the expected DeviceType and model pair. It should also check that G005's connecting message and list header still pick the PW530 and PM930 wording correctly.